The dialing activity in the Inbound.StaticBranch namespace names its property-grid resource table by type (typeof(Properties.Resources)) on every GlobalizedProperty. The other activities in that namespace name the activities resource table by its full string name. This activity should do the same, so that Destination, ExternalCall, SwitchTimeout, HPiQTimeout, CallerName, CallerNumber and CallerID show their localized display names and descriptions from Elderix.Routing.Workflow.Activities.Properties.Resources. The attribute's Table is probably string-typed now. The file must keep compiling, and the designer must keep showing the right localized text for these settings.

Each browsable setting on this activity has a GlobalizedProperty attribute. That attribute gives a resource key for the name, a Description key such as Desc_Destination or Desc_Timeout, and a Table that says where to look both up. Today Table gets typeof(Properties.Resources). Sibling activities in the same namespace already pass the string "Elderix.Routing.Workflow.Activities.Properties.Resources". One of them switches from a Constants.Resources value to that same literal and imports jaltaRen.Framework.Common. So the attribute this code uses probably expects Table to be a resource base name string, not a Type. If so, the typeof form will not compile against it.

There is a second trap. Elderix.Routing.Workflow.Activities.Inbound.StaticBranch.Properties is its own namespace; it holds VariableCollectionSetting. Inside the StaticBranch namespace, a bare "Properties.Resources" can bind to that inner Properties namespace instead of the assembly's resource class. That is why code elsewhere is being qualified with global::. A fully qualified string avoids the lookup problem entirely. It names the generated resources by their manifest base name, so no namespace lookup is involved.

I could write the name once as a shared constant. But the sibling activity is moving away from Constants.Resources to the literal. I'll match that so every activity reads the same way and the attribute arguments stay plain compile-time strings. The keys and Description values stay exactly as they are. Only the Table argument changes, on all seven attributed properties, and the Category, RefreshProperties and DefaultValue attributes stay untouched. This file uses GlobalizedProperty positionally, so the parameter rename from propertyId to name that other files deal with doesn't affect it.

One edge case: the string must match the manifest name the activities assembly really embeds. If it is off by a segment, the lookup probably falls back to the raw key or comes back empty, and the build won't catch it. I should check that the base name matches the generated Resources class in the activities project. I also need to check that every key used here, such as Desc_HPiQTimeout, Desc_ExtCall and Desc_CallerID, exists in that table.

A test should create a property descriptor for each of these properties through the component model. It should then assert that the resolved display name and description equal the values in Elderix.Routing.Workflow.Activities.Properties.Resources for the current culture, not the raw keys. A reflection check that every GlobalizedProperty Table string in the assembly resolves to a loadable ResourceManager would also catch any future typo.